The kiosk's recognition control still uses the old DAEvtaRio data-access layer. The rest of the application is moving to the EIO Board data layer, so this control no longer builds against it. Facial-recognition check-in and barcode or badge check-in both live here. They must keep working as they do now. A recognised face should mark an active person present and show "Facial Recognition - <name>" in the status bar. A scanned code should open the roll call profile by PIN or by user ID, depending on the login validation setting, and mark that person present.

When a face is matched, the control calls Functions.OpenRollCallProfile with the person's ContactSys. It then loads the roll call details through DALocal.GetRollCallDetailsQuery with singlePersonMode and loads the user status through GetUsersStatusesQuery. People already present are skipped. For anyone else it updates their group, writes the status bar message using UserStatus.GetFullName(), and syncs if DASettings.EnableAutoSynch is set. A barcode goes to OpenRollCallProfile with either validatePIN/pin or validateUserId/userId, chosen by DASettings.ValidateUserLoginAgainstUserPINOnly. All of these calls are written against the DAEvtaRio signatures, and apart from GetUsersStatusesQuery, none of them exist in the same form in DAEIOBoard.

I am moving the file to the new namespace instead of keeping a shim over the old API, because the other callers are already on DAEIOBoard. In the new layer the details query takes a factive flag in place of singlePersonMode. I pass factive: true, which probably limits the result to active records, so a face belonging to an inactive contact yields no details and nothing gets marked. GetFullName becomes FormatFullName. I qualify BDRollCallDetails and BDUsersStatuses with DAEIOBoard.BasicData so the bare BasicData name cannot resolve to some other namespace. I need to check whether ZenreVio has a BasicData of its own. The CustomMenuItems using looks unused, so I drop it.

OpenRollCallProfile has a different shape now. It takes the PIN, probably the user ID, and then explicit changeRollCallValue and rollCallValue arguments. I pass true for both so that a scan still marks the person present. In PIN-only mode the scanned value goes in as userPin; otherwise it goes in positionally as userId. I still need to confirm the parameter order in Functions, because a swapped positional argument would compile without complaint. The facial path passes ContactSys positionally as well, so that overload needs checking too.

Tests against a fresh local database should pin down a few cases. The details query with a contactSys and factive: true should return exactly one row for an active person and none for an inactive one. The user status lookup should produce the expected formatted name. Opening the profile by PIN and by user ID should resolve the same person and set them present.